Printed member receipts show the record number raw after the XF or CZ prefix, so the number length varies from record to record. Consumption and recharge receipts should print the record id zero-padded to six digits, so order numbers are uniform and easy to read and match.

Right now the print handler in the member control builds the order number by concatenating payType or payType2 with memberRecord.Id. That gives strings like "XF7" for a small id, and receipts show order numbers of different lengths. I want a fixed six-digit field instead. I'll format the number with the D6 specifier, using string.Format with "{0}{1:D6}" for both the consumption and the recharge branch. Id is probably a nullable int, since the tests reach for Id.Value. D6 only pads, so an id longer than six digits still prints in full, which is fine. A null id would likely format as an empty number, so that case may need a look.

The member plugin tests currently assert "单号：XF" plus the raw id, and the same for CZ. They have to expect the padded form now, built from consume.Id.Value.ToString("D6"), so they still check the exact printed order number.